The threat definition controller no longer builds against the newer Unity container package or the reworked status values its merge events now carry. It should compile again and keep its behaviour: a finished merge still refreshes the configuration and cached version data, and the configuration is still not re-read after a cancel. The shared view model setup depends on this controller being injectable.

The controller marks its EventAggregator and ThreatDefinition setters with Microsoft.Practices.Unity.Dependency. The container the models are now built on uses the Unity namespace, so those attributes have to become Unity.Dependency. Otherwise the properties will probably not be filled when the container builds the controller. The other controllers are moving the same way. Merge only reacts to Status.Complete, and ReadConfiguration(Status) skips ResettingDefaults, AlreadyRunning, Stopped and Cancelling. Those member names probably no longer exist in the status type. The nearest values are Done for a finished run and Cancelled for an aborted one, so Complete maps to Done. The skip check collapses to a single test against Cancelled.

That narrows the skip condition. Any status other than Cancelled now leads to a re-read. Before, it only happened for statuses outside the four skipped ones. I still need to check what statuses actually reach ReadConfiguration(Status). If something still sends a stop or "already running" style status, the configuration will be read more often than before. A test should build the controller through the container and confirm both dependencies are injected. It should show that a Merge with Done re-reads the configuration and refreshes the data, and that one with any other status does neither. It should also show that ReadConfiguration with Cancelled leaves the configuration untouched.